resetMechanics decides to skip untyped devices by casting the device type to an integer and comparing it with 0. The doc comment also refers to raw numeric codes. This check should read in terms of the device type enum, so that the intent is clear and survives enum changes.

Right now resetMechanics casts getInstrumentInfo().deviceType to int and returns the still-empty result when the value is 0. It does this before touching the device. That works only as long as the Untypified member of EModernTimes_DeviceType has the value 0, and a reader has to know that mapping to follow the guard. I'll compare directly against EModernTimes_DeviceType.Untypified. I still need to check that Untypified really is 0 in the enum; if it is, behaviour stays identical.

The summary comment mentions "code 7" and "code 8" for InitDevice and Ready, and says "device type is 0". I'll reword it to use the names, so the doc matches the code and doesn't leak magic numbers. The 5 s and 25 s waits stay as they are. A test should pin down that an Untypified device gets an empty error and no reset is sent, and that a typed device still goes through the reset path.